Several methods in the project's base and gear logic, including GetItemFromListOrApplyDefault, keep their return value in a local called functionReturnValue. That name is clumsy and unclear in C#. I want these locals to have short, plain names, with behaviour left exactly as it is, so the methods are easier to read.

GetItemFromListOrApplyDefault stores its answer in a local named functionReturnValue. The method first materializes validItems into a list. If currentId is null, the value is default(TSource). Otherwise it is the first item matching predicate. When applyDefaultFirstItem is true and the value is still null, it falls back to the first item in the list. The logic is fine. Only the name is clumsy, and it is used the same way across the connection, version and gear-reference methods. I am renaming it to result everywhere rather than inlining returns. Inlining would mean restructuring the if/else and the try/catch blocks, which brings risk for no gain. Where I am already in a method, I am also giving its other locals clearer names, such as the start and end markers in GetReferenceName.

This is a pure rename, so every read and write has to be changed together, or the code will not compile. The compiler catches anything I miss. Tests only need to confirm that behaviour is unchanged. For this method that means null currentId with and without the fallback, a predicate match, and no match with applyDefaultFirstItem set.